The project still uses the inline conditional If(condition, a, b) in many places, including where the server connection string is chosen from CONFIG.TXT at startup. Some of the compilers we build with probably do not accept it, so every use should become plain If/Then/Else with identical behaviour.

At startup the code reads the LICENCIAS| line from the configuration through Config. If that line is empty, it uses a fixed default server. Otherwise it takes element 2 of Get_Campos on that line. The result goes into Datos.Genera_Cnn before FR_Ini is shown. The logic is fine, but it is written as a single If(...) operator. I am removing that form everywhere, most likely so the project builds under toolchains such as Mono's that reject it. I will write it as a one-line If … Then … Else that assigns Servidor_Licencias in each branch. I am not using a helper function, because a helper would evaluate both arguments before the call.

The conditional operator runs only the branch it picks, and the statement form keeps that. Get_Campos(...)(2) still runs only when the line is not empty, so a short or malformed line behaves as it does now. The same rewrite has to go through every other file that uses If(...), including the two-argument null-coalescing form used for parameter values. A test should check two things. An empty LICENCIAS| entry must still give the default server string. A filled entry must give its second field, index 2, in the connection string passed to Genera_Cnn.